When the tutorial finishes, this HUD code uses game-mode and tutorial-flag names that the project doesn't agree on. It won't compile, so the finishing step doesn't work. It should use the shared game-mode names and store the tutorial flags in the same integer true/false form that the rest of the code reads.

Right now the end-of-tutorial code compares `_GameManager.GameMode` against `E_GameMode.CLASSIC`. In the human mode it then sets `_PlayerData.HasDoneTutorial = true` and reloads the gun. Any other mode sets `HasDoneZombieTutorial = true`. Elsewhere the mode is spelled `Classic`, `Normal`, or `UdGameManager.EGameMode.SURVIVOR`. The camera state also compares `HasDoneTutorial` against `(int)E_Boolean.True`, so the flags are ints, not bools. I'm settling on one shared enums file where `E_GameMode` has `Human` and `Zombie`, and `E_Boolean` has `False` and `True`.

Here I compare against `E_GameMode.Human` and assign `(int)E_Boolean.True` to both flags. The branch structure stays the same, and so do the gun reload and the fade. I'm not adding bool wrappers, because readers already compare ints. The UdPlayerData property declarations probably need a look to confirm that their types and setters accept ints. The comment should say Human instead of Classic.

A test should check that finishing in Human mode leaves `HasDoneTutorial` at `(int)E_Boolean.True`, which stops the first-time camera from showing. It should also check that Zombie mode sets only `HasDoneZombieTutorial`.